The UDP listener stops receiving for good after a single socket error or an empty datagram. After that, nothing arrives until StartReceive is called again by hand. One bad datagram or a transient error should not silence the listener. It should keep receiving until its socket is closed.

Right now ProcessReceived only calls StartReceive again when BytesTransferred is greater than zero and SocketError is Success. Any other completion simply falls through, so the receive loop ends quietly. On UDP, errors such as a reset caused by an ICMP unreachable can show up on a receive, and so can zero-length datagrams. Either one kills the listener with no sign of it. I want to keep re-arming on those completions, but skip OnDataReceived for them, because there is no payload worth handing on.

The one completion that must not re-arm is OperationAborted. That is what a pending receive reports when the socket is closed. Re-arming there would make StartReceive run against a disposed socket, and it would probably throw or spin. So I'm adding an else branch that calls StartReceive unless SocketError is OperationAborted.

The success path keeps its order: the handler runs first and re-arming comes after, so the buffer stays intact while the handler reads it.

One edge case is a socket that fails on every receive. It could loop tightly, and that is worth a look. I also need to check whether StartReceive loops on its own when an operation completes synchronously, because that could deepen recursion. Tests should cover three cases. An empty datagram followed by a real one still delivers the real one. An error completion keeps receiving without calling the handler. Closing the socket stops the loop with no exception.